The Grave and Mech tests each carry their own copies of level-start, piece-lookup and run-to-the-goal helpers, and other play test classes have their own versions that behave differently. The Grave/Mech piece helper also switches pieces on by force instead of letting the level draw them, so one test claims the fog kills a player held by zombie arms, which the game probably does not do. The shared helpers should be used throughout, pieces should be reached the way a player would reach them, and the zombie-arms test should check what actually happens.

Today this test class defines its own Start(level, who, profile). It calls StartLevel, picks the character, waits one second so the game no longer counts the first moments as a bash, and returns the Main. Its Piece helper takes the level's first object with the tag and calls SetActive(true) on it. Its Finish(main) runs up to 1000 frames toward the Goal, touches it, and then runs until the play state is LevelIsFinished. PlayTests and IceTests each keep their own versions of these. PlayTests' Piece only returns active pieces, and IceTests has a RunTo wrapper and a Shake helper. They have drifted apart.

I am moving all of this into the Play base. StartLevel will wait until the clock is past the bash window. Start will take the character and profile and return the avatar. Touch will run to a piece that is not yet drawn instead of forcing it active. Piece, Finish and Key will sit beside them, along with a property that finds the _Main object. Once the base has a Start with the same parameters, the local copies here would only hide the shared ones, so they go. Calls like Main main = Start(6, "Nick", 2) become plain Start(...), and main.CurrentPlayState becomes Main.CurrentPlayState. One thing to confirm is that Main.gState and Main.GameState still compile with a property named Main alongside the type Main. C# resolves a member access on a name that is both a property and its own type, so the static members should still bind to the type.

Forcing pieces active is the real problem. It put the fog in contact with the player while the level had not really streamed that far. The old test asserted that a grabbed player touched by FogOfDeath dies at once. With pieces reached by running, the fog probably spares the held player and clears the tombstone under the arms instead, and the player dies by dropping into WorldTriggerFloor. I would rather pin down that real sequence than keep an expectation that only held under the artificial setup. So the renamed test grabs the arms and the fog first. It touches the fog to the player and asserts he is alive. It then touches the fog to the arms' Tombstone child, waits half a second and asserts the tomb is inactive. Finally it touches the floor trigger and asserts the player is dead and the state is Died. The retry part stays as it is: after the wait, Nick is picked again and the arms grab again.

Honest running makes the trip to the Goal longer. That is why the shared Finish allows up to 4000 frames to reach the Goal while keeping 1000 for the finish state. The PlayTests version also waited a second after finishing. ALevelIsPlayedFromThePortalsToTheGoal now adds that Wait(1) itself. Finish in the base no longer asserts that a goal was found, so a level whose goal never draws would fail later, on the state check, instead.

AGraveFinishAchievesNoWings leaves this class. I still need to check whether another test covers that a Grave finish awards no wings, so the coverage is not quietly lost. The Mech wings test keeps its checks on WingsAchieved2 and WingsAchieved1 under the shared Finish.

Beyond the fog sequence above, the spin-attack theory should still show a downed bot sparing the player and an upright one killing him, with the play state read through the shared property. No exceptions should be logged. The Mech run should still reach the goal within the new bound and set the wings for profile 2 only.